In the egg notification scheduling code, the local variable that holds the chosen slot is named furthestEggTime, but it holds a whole PlayerSlotContains entry, not a time. The code then reads furthestEggTime.time, which reads awkwardly and invites confusion with the computed TimeSpan totalEggTime. Please rename the variable to match what it holds, without changing behaviour.

The method sorts validPlayerSlots by time, starts from the first entry and loops over the rest. It keeps whichever non-null slot has a later time than the current pick. If the result is non-null and eggNotifications is not empty, it picks a random notification and computes totalEggTime as the slot's time minus DateTime.Now. Reminders are only scheduled when that span is positive. The pick is a PlayerSlotContains, yet it is called furthestEggTime, so expressions like furthestEggTime.time read as if the time had a time. It is also easy to mix up with totalEggTime a few lines later.

I'll rename it to furthestEggSlot everywhere it appears: the declaration, the comparison and assignment in the loop, the null check, and the subtraction. Renaming the type or the .time field would reach beyond this method, so it is not worth it. Nothing else changes. The sort, the loop, the unused j from rnd.Next, and the positive-delay guard all stay as they are, so no new test is needed. Existing scheduling tests, if any, should still pass unchanged.